The registry monitor's wait loop compares the result of WaitAny against a bare 258 to detect a timeout. This should use the framework's named timeout value so the intent is clear, and the nearby comment should state plainly what each result means.

In the batching loop, each batch is the StopEvent at index 0 followed by a slice of waitHandles, and WaitHandle.WaitAny is called with a timeout. An index of 0 breaks out so the list can be rebuilt. Any other index that is not 258 is used to look up batch[index] and find the matching RegMonitor. The number 258 is the value WaitAny returns on timeout, but the code only says so in a comment. A reader has to trust that comment, and a typo in the literal would go unnoticed.

I'll compare against WaitHandle.WaitTimeout, which is the framework's own constant for this result. Behaviour stays the same, so no other code needs to change. I'll reword the comment to cover both cases without naming the raw number. A test that is worth having checks two things. When no handle fires within the timeout, no RegMonitor lookup happens. When a non-stop handle fires, the correct monitor is found.